The FX spot maker's deal screen has three defects. First, when the dealt currency is the quote currency (DealCCY not "1"), the deal summary's Description and Deal Amount rows still show the base-currency amount, so the displayed amount doesn't match the dealt currency. Second, loading a position with no last price crashes instead of treating the strike price as zero, as the rest of the screen already does. Third, for a named tenor the offset date is sent in yyyy/MM/dd form, while the broken-date path sends yyyyMMdd. All three should behave consistently.

The deal summary picks the dealt currency based on DealCCY. When DealCCY is "1" it takes the part of the symbol before the '/', and otherwise it takes the part after it. The amount, however, always comes from NoSides[0].Amount1, in both the Description row and the Deal Amount row. So for a quote-currency deal, the summary pairs the quote currency with the base amount. I'll make both rows use the same DealCCY test to choose the amount: Amount1 when DealCCY is "1", Amount2 otherwise. This keeps them aligned with the Dealt Ccy row. I'm keeping the inline-ternary style of the surrounding code rather than pulling it out into a helper, because the fix is small. I still need to confirm that Amount2 is always filled in for quote-dealt orders, and that the N2 formatting suits both legs.

In the position-loading code, option_strikeprice reads po.Lastpx.Value directly. The existing comment already notes that this throws when there is no last price, unlike cal(), which treats a missing price as zero. I'll use the same rule here: if Lastpx is null, use decimal.Zero. Throwing would only be better if a zero strike price broke something later in the method. From the surrounding code the value seems to be informational, but I should check where option_strikeprice is read before I settle on this.

For the offset date, when lastTenor is not "Broken" the code looks up ValueDateDic[lastTenor]. Those dictionary values use yyyy/MM/dd, but the broken-date branch builds yyyyMMdd. As a result, whatever consumes offsetDate receives two different formats depending on the tenor. Stripping the slashes from the dictionary value gives yyyyMMdd on both paths. I'm not re-parsing the value into a DateTime and formatting it again, because the broken branch builds a plain string and removing the separators is the smallest change that makes the two formats match. A missing tenor key will still throw, exactly as it does now, and the comment on that line still says so. I should check whether anything else reads ValueDateDic values and expects the slashes. This change only affects the local copy held in offsetDate.

Tests should cover the following cases. A quote-dealt order (DealCCY not "1") with different Amount1 and Amount2 should show Amount2 in both the Description and Deal Amount rows, and a base-dealt order should still show Amount1. Loading a position whose Lastpx is null should not throw, and the strike price should be zero. For a named tenor such as one stored as "2024/01/05", the offset date sent should be "20240105", matching the format the broken-date path produces.